Two paged request lists in this file pass the value 2 to the data service through a constant called RequestID. One list holds the incoming requests keyed by the user ID. The other holds the employee's own requests keyed by the employee number. The name makes the value look like the ID of one request, but it is the status filter for the whole list. That misleads anyone reading or changing the paging code. The constant should have a name that says what it selects. The requests each list fetches and the way it pages must stay the same.

There are two view-model classes, and each declares a private const int with value 2 named RequestID. That value goes into _dataService.incomingRequests and _dataService.incomingRequestsNo, once for the count and once per page. The incoming list passes AppSettings.UserID with "incoming". The request list passes AppSettings.employeeNo with "request". In each call the argument sits in a slot for a status that filters the results, not for the identity of a single request. The name RequestID reads as if the list loads one request, and it sits close to real per-request IDs like request_id and workFlowID in the navigation code. Someone could easily pass the wrong thing or change 2 believing it picks a record. I'm renaming it to SelectedStatus in both classes, which says it is the chosen status filter.

I could also pull the value into a shared enum, the way the navigation code now uses RequestTypes for workflow types. But I don't know the full set of statuses or what 2 stands for on the server, so I won't invent members for it. A plain rename changes nothing at runtime. The value stays 2, and page = Items.Count / PageSize stays as it is. The comment noting this only holds while every page except the last comes back full also stays true. The constant stays private to each class, and the two classes keep separate copies, as they do today.

Every use lives inside these two classes: the load-more lambdas and the initial load that sets TotalValue and adds the first page to Items. So nothing outside the file needs changing. A test should check that both lists still request status 2 with the same user key and list type, starting at page 0 with PageSize 10. After 20 items it should ask for page 2, and TotalValue should still come from the count call.